When a station is removed or edited while its connection check is still running, the check's result can end up on the wrong station, or the list can change under a running check. Each check result should land only on the station it was started for, even if the list is reordered or shortened in the meantime. The UI and the check threads should also not corrupt each other's view of the list.

The station list, Slist, is touched by the UI thread and by the background check threads. Today SaveBases, the add path and RefreshListView1 iterate or modify it with no synchronization. So a check that finishes while the user removes or edits a station can meet a list that has changed under it. If a finished check writes its result back by position, that position may now belong to a different station. I plan to treat Slist as shared state and take lock (Slist) around every read and write: saving, adding, and building the ListView, including the mail-alert step inside that loop. The comment on the field records this rule. The code that writes check results back and the remove and edit handlers probably need the same lock. They must also find the target station by identity, not by a stale index. That still needs checking.

The test should pin down the race itself. It uses three stations pointing at a loopback listener that never answers, so every check hangs until it times out. It starts checking, ticks until all three are IsChecking, removes A, then edits B to B2 through the EditSta dialog, and waits for C's check to end. The expected result is the list B2, C. B2 must not be on error, since its check started before the edit. C must carry "No data received", which shows C's result did not land on B2 after the indexes shifted.